Several Unity scripts carry compiler and analyzer noise: locals that are declared and never read, and boolean assignments written as redundant ternaries. In UnitManager, the skill-loading code turns "yes" strings into bools with `? true : false`. The warnings should be cleared and these spots simplified, with no change in behaviour.

In UnitManager, the loop that builds skills sets `newSkill.LeaderSkill` and `newSkill.TargetAllEnemies` with `skill.X == "yes" ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and analyzers flag it. The fix is to assign the comparison directly. The result is the same: true only for an exact, case-sensitive "yes", false for anything else. A null string compares as false. Case-insensitive matching or a bool in the data would change what existing data means, and that is outside a cleanup.

MastersManager has the same pattern in a worse form, assigning inside both ternary branches, so I simplify it the same way. The same sweep removes unused locals: the `scale`, `curveX` and `curveY` floats in the tween coroutines, the unused `baseUnit` lookup in ms_Rewards, and the throwaway `ID` variable in IAPmanager's GetID. A regression check should confirm that "yes" still maps to true and other values map to false.